The COM interop wrappers for NetOpenX50 keep each coclass's interface definitions and inherited member declarations inside the single class declaration. This makes the code hard to organise. FisAnaClass should be able to receive its interface-derived members from a separate grouped source file without changing its COM identity or behaviour.

FisAnaClass is a ComImport coclass with a fixed Guid. It implements IFisAna and FisAna and declares its members as virtual extern InternalCall methods, such as HataVer with DispId 204. Other coclasses like MuPlanClass, MustahsilClass and MuplanTemelBilgiClass are being split so that the members they take from their interfaces live in a separate file as partial class fragments. The coclass interfaces themselves move into their own grouped file. For FisAnaClass to join that scheme, its primary declaration has to be marked partial, or the compiler rejects the second fragment.

Marking the class partial changes nothing else. The attributes, base list and existing extern members stay where they are, so the Guid, ClassInterface setting and DispIds are untouched. The other fragment probably carries the shared members such as Name, TransactSupport and UseLog, and I still need to check that none of them are declared twice. A useful check is that the assembly builds and that FisAnaClass keeps the same Guid and DispIds when inspected by reflection.